The dimension-line identifiers in the raster plan geometry still use the old names DesignWidthDimensionLine and DesignHeightDimensionLine. The renamed identifiers ax and ay are what the rest of the code uses now. This file should use them too, so that it builds and its dimension lines stay matched to the right axes.

This builder creates a width dimension line with EIdentifier.DesignWidthDimensionLine. Per the comment, it runs between the bottom start points of the left and right vertical raster lines, giving w + dm. It also creates a height dimension line with EIdentifier.DesignHeightDimensionLine, which runs between the right ends of the two horizontal lines, giving h + dm. The corner and edge builders are moving to EIdentifier.ax and EIdentifier.ay, where width becomes ax and height becomes ay. Their rotation passes also filter on those IDs. If this file keeps the old names, it probably will not compile and will fall out of step with the others.

The fix is a direct rename: width maps to ax and height maps to ay. Start and end points, Distance and IsEditable stay as they are. Any other code that still refers to the old names, such as consumers that look up dimension lines by ID, still needs a look. A test should check that this layout produces one ax line measuring w + dm and one ay line measuring h + dm.